Two tests in this test class each spell out the same five-step sequence to dismiss a member from the member list screen. They find the row by name, press its dismiss button, confirm in the dismiss popup, wait up to five seconds for the completion popup's OK button, and tap it. The copies can drift apart, and they make both tests harder to read. I want this flow to exist once, named for what it does, with both tests using it. Test behaviour and assertions should stay exactly as they are.

Right now, the test that dismisses "Budi" and the later test that dismisses whichever spare member was readied both inline the same sequence. Each does `Press` on the `DismissButton` of the `BlockMemberListItem` whose `Name.text` matches. Then it presses `DismissButton` on the shown `PopupDismiss`. Next it calls `EngineLoop.RunUntil` with a 5f limit until `ShownNow<PopupDismiss>()` returns a popup whose `OkButton` is active, asserts that this succeeded, and presses OK. The only thing that differs between the two copies is the name. Any change to how the dismiss flow is driven, such as the timeout or the readiness condition, would have to be made twice.

I'll pull this into a private static helper on the test class next to the existing helpers. It takes the `MemberListScreen` and the member's name, and I'll give it a short summary comment. It stays static because it only uses the static `Press`, `Items`, `Shown` and `ShownNow` helpers and `EngineLoop`. I'm keeping it in this class rather than moving it to a shared base, because only these tests use it. I'll also keep the `Assert.True` on the wait inside the helper, so a stuck popup still fails at the same point with the same condition.

Edge cases stay as they are. `Single` still throws if the name matches zero rows or more than one. The lambda still captures the local `complete` inside `RunUntil`. The assertions after each call stay in the tests: the name is gone from the list, `UserPlayerList.Count` equals 5, and going back returns the same `HomeScreen`. No new test is needed. Both existing tests should pass unchanged, which shows the helper reproduces the inline flow.